Clicking the zoom icons on the axis control icon (home, zoom in, zoom out, zoom fit) does not trigger the same zoom behaviour as the matching toolbar buttons. Hot indices 1–4 should zoom exactly as those buttons do, so both ways of zooming agree.

Today, when axControlIcon.HotIndex is 1 through 4, the switch calls OnViewButtonClick and passes btnZoomHome, btnZoomIn, btnZoomOut or btnZoomFit as the sender. OnViewButtonClick is also the handler for the view option buttons, indices 5 and 6. It probably switches on which view button it gets, so a zoom button sent to it either does nothing or does the wrong thing. The zoom buttons most likely have their own handlers, OnZoomAllClick, OnZoomInClick, OnZoomOutClick and OnZoomFitClick, which I still need to confirm are the ones wired to those buttons.

The fix is to call each zoom handler directly, with the same button as sender and a fresh RoutedEventArgs, so the icon and the toolbar share one code path. I leave cases 5 and 6 on OnViewButtonClick because that is where they belong. The comment says this branch never runs in camera viewing mode, so camera mode is not affected. A test should check that each hot index from 1 to 4 gives the same view change as clicking the matching button, and that index 1 maps to zoom-all (home).